Packages built on a machine whose path separator is not a backslash come out wrong. Directories under /home/lvuser should be owned by lvuser in the ni group, and /home/lvuser itself should get mode 2775. On such a machine they do not get this: the builder only recognises that folder when the path is written with backslashes. Ownership and mode should follow the local path separator so that IPKs built anywhere install the same way on the target. Errors raised while reading an archive back should also reliably name the native call that failed.

When the archive builder walks a member's destination, it creates a directory entry for each level it has not seen yet. It gives a level lvuser/ni ownership when that level starts with the literal string ".\home\lvuser", and mode 2775 plus SGID when the level equals it exactly. The level strings come from a builder that joins parts with the local separator. On a system that uses "/", a level looks like "./home/lvuser", so the literal never matches. Those directories then fall through to whatever default branch follows. I want a single private static readonly value, built with Path.Combine from ".", "home" and "lvuser", that both checks use. It is computed once and always matches how the levels are built. Normalising every level to backslashes would also work. But that changes the strings that go into the archive entry names, which is riskier. The comment above the check needs rewording, because it describes a backslash comparison. It should still say that the match only works when rootPath is ".". The StartsWith prefix check also matches siblings such as "./home/lvuserX". That behaviour is unchanged, and I leave it alone here.

In the read/copy path, failures pass typeof(NativeMethods).GetMethod("...") to LibArchiveErrorException.CreateAndThrowException. A name-only GetMethod probably finds only public members, and the P/Invoke declarations are likely not public. So the exception can receive null instead of the method. I will send both call sites, ArchiveReadNextHeader and ArchiveReadDataBlock, through one lookup helper that searches with the right binding flags. I still need to check that every other call site uses it too.

Tests should build a data member destined under home/lvuser with rootPath ".", then list the archive. They should assert lvuser - ni and mode 2775 on the lvuser directory, and lvuser ownership below it, on whichever platform runs them. The new xUnit project and its child-process tests already exercise archive listing, so these checks can go there.